A roof area sometimes fails to pick up the roof panels it covers, or picks up the wrong ones. This happens when its child box colliders are offset, rotated or scaled relative to the trigger object. Each box should find exactly the roof panels inside its own volume.

Right now, for each BoxCollider found with GetComponentsInChildren, I run Physics.OverlapBox on the "Roof" layer, with trigger colliders included. But the box is built from the wrong transform. Its centre comes from this.transform.TransformPoint(collider.center), so a collider on a child object gets its local centre read in the parent's space. Its rotation is this.transform.rotation, not the child's. Its half-extents are collider.size / 2, with no scale applied. So any child that is moved, turned or scaled tests a box that doesn't match its real volume.

I want to build the box entirely from the collider's own transform. That means TransformPoint on collider.transform for the centre, collider.transform.rotation for the orientation, and half of Vector3.Scale(collider.size, collider.transform.lossyScale) for the extents. OverlapBox takes half-extents in world scale, so the lossy scale has to go in. A collider on the root object comes out the same as before, apart from the added scale. Non-uniform scale under a rotated parent isn't exact with lossyScale, but it's close enough for roof boxes. A test should place a scaled, rotated child box over a panel and check that the panel is found, and check that a nearby panel outside the box is not.